The client cannot tell when the server manages the configuration itself instead of the VB6 registry, when IFS images should be loaded as web resources, or when additional program information (Network Client 1.3) is available. It needs to recognise these server features so it can behave correctly.

This enum in ELVAZO.NetworkClient.Model.Enums is a bit set that ends with NoMenuProgram at 0x200000000. That value needs a 64-bit underlying type, so the enum is probably long and the new members fit without trouble. The set has no bit for server-side configuration, for IFS images or for the extra program info. So any code that reads the server's value cannot test for those features. I am adding three members with the values 0x4, 0x8 and 0x10. NoMenuProgram then needs a trailing comma. Extending this set follows the pattern the code already uses, and it is better than adding separate booleans to the session model.

The earlier members still need a look to be sure 0x4, 0x8 and 0x10 are not already used. The consumers also need wiring up. Configuration loading should probably skip the VB6 registry when the config bit is set. ScreenImage.IfsImage should probably follow the IFS bit. A test should pin down that a value combining these bits with NoMenuProgram reports each one through HasFlag and does not report unrelated bits.